Several Data and Decoder classes build a value, store it in a local that is used only once, and then return it or pass it on. In this class, AddNew also creates entities through Activator.CreateInstance with a cast. The wanted outcome is tidier, easier-to-read code that behaves exactly as before.

In this class, the property-descriptor loop builds an ObjectRefPropertyDescriptor<TEntity> into a local and then adds it. AddNew builds an EntityObjectView<TEntity> around an entity made by reflection, stores the view, then returns it. NotifyModified converts the view to AbstractView<TEntity> into a local before passing it to fTree. None of these locals is reused, so I inline each one. Order of evaluation stays the same, including the post-increment of fIndex in AddNew. The same single-use-temporary pattern shows up in the sibling Data and Decoder files, so I fix them together for consistency.

AddNew is the only spot with more than cosmetic weight. Replacing Activator.CreateInstance(typeof(TEntity)) with new TEntity() drops the cast and gives compile-time checking, but it only compiles if TEntity carries a new() constraint. Probably the class already declares one, but I still need to check. If it does not, I would have to add the constraint or keep the reflective call. Tests should confirm that AddNew still returns views with increasing indexes around a fresh entity, that NotifyModified still reaches the tree, and that the descriptor collection has the same members.